The quest test re-implements reading a saved player file in place. It calls TNet.DataNode's Read on the raw bytes, which duplicates what ItemTests already does to read saves the way the game reads them. The test should use that one shared way of reading saved files, so the two cannot drift apart.

In QuestTests, the shipment step builds the path to Players/Alice.player and reads its bytes. It turns them into text with Play.Call("TNet.DataNode", "Read", ...).ToString(). It then writes the text back with a Cargo1 shipment item inserted after the Equipment line. ItemTests already has Saved(data, file), which does exactly that read, but it is private. The quest test cannot reach it, so it copies the logic. I'll make Saved public and call ItemTests.Saved(data, "Players/Alice.player"). The test keeps only the write, with Path.Combine for the destination. I'd rather share the helper than copy it again, because both tests must read saves the same way the game does.

Saved joins data and file with Path.Combine, and I'm passing a forward-slash relative path. That should still resolve, but it's worth confirming on the platforms the tests run on. The rest of the test stays as it is: the zone swap, the inventory check and the reward sprite assertion. After the change, the quest test should still see "Quest complete:" and the reward icon in the inventory.